When kinetic constants are applied to the selected kinetic assay, the plot and autosampler schedule are refreshed before the assay is flagged as showing its primary interaction. So the refreshed plot does not reflect the primary interaction. The refresh should run with the assay already in that state.

Right now, in the kinetic branch, the code sets Kon and Koff from the value array and calls CheckIfDefinedProteinForKinetics. It then executes CmdUpdatePlotAndAutosamplerKinetics, and only after that sets IsPrimaryInteraction to true. A comment even says this ordering is deliberate. The refresh probably reads IsPrimaryInteraction to decide what to draw, so it sees the stale value and draws the wrong interaction until something else triggers another refresh.

The simplest fix is to set the flag first and then run the refresh, and to rewrite the comment to match. I'd rather not add a second refresh call after setting the flag, since that does the plot and schedule work twice. I still need to check whether the IsPrimaryInteraction setter fires its own change notification that also refreshes, because that could mean a double refresh. The TitrationAssay branch is separate and stays as it is. A test should apply values to a kinetic assay and assert that IsPrimaryInteraction is already true when the update command runs.